In the generated game scene, the pause button is created as a free-standing object, so it does not stay in place on screen when the camera moves. It should stay pinned to the view like other HUD elements. The scene dump should also report each button's current scale, so a test can check its press feedback.

The scene builder creates "PauseButton" with a null parent at position 8, 4.3. That is a world position, so once the camera moves away from its start, the button drifts off-screen or out of its corner. Parenting it to camera.transform makes that offset relative to the camera, so the button follows the view. I'm keeping the sprite and collider setup unchanged. I still need to check that the BoxCollider2D raycasts still hit it as a child of the camera. I should also check what z value Add gives a child, since the sprite has to sit in front of the camera's near plane to be drawn.

The state description switch currently has no case for our own Assets._Scripts.All.Abstract.Button type. I'm adding one that prints the transform's x scale with up to two decimals. Its position matters: it goes before Player and after the Camera and Collider2D cases, so it wins over any later match. A test should pin down that the button is a child of the camera and that its scale reads as expected when idle and when pressed.